Two of the slot games still lack behaviour that players expect. In "as", a win that grants free spins does nothing. It should open the IG-style free-spin popup, run the round of spins through the server's next call, show progress such as "3/5" in the bottom bar's info text, and return to a normal spin button at the end. The total win should be the paid spin's win plus the round's, and the balance should match the server's. In "bb", the fourth reel should stop on its own symbols, and a win should light the top animation.

Right now a forced "win,freespin" in the "as" game probably shows no popup under SceneSlotGame/Slot/IGFreespin, and nothing drives the round forward. I'm going to treat IGFreespin as the IG family's popup and reuse it here rather than write an AS-specific one. The round should then step through the server's next endpoint, once per free spin. The test counts those calls in stderr as "/slot/next.php next kind 20", and a round of 5 has to produce exactly 5 of them. While the round runs, UI/BottomUI/InfoText should show an ImageFont counter. Partway through it reads something from 1/5 to 4/5, and after it ends it reads 5/5 and btnSpin is back.

The win accounting is where this can go wrong. textTotalWin has to cover the paid spin and every free spin. I'll check it against the server's coin history: the last value minus the first, plus textTotalBet. Only the server's figures and the shown bet are trusted there, so I can't just accumulate a client-side sum and compare it with itself. The popup should also show a "totalwin" element. The balance at the end has to come from the server, and AssertBalanceFromServer already covers that.

For "bb", the extra reel at SceneSlotGame/Slot/Reel3 (BBExtraReel) currently probably stops on ordinary reel symbols, or just shares the normal strips. It needs to land five sprites, each one of sym256 through sym8192 or BB_BLANK, with at least one real symbol on a win. Then BBGame should trigger topAni when that reel settles. Tying the trigger to the settle keeps the animation in step with the reel stop, where firing it on the spin result would not. Failing on BB_BLANK-only stops is worth covering, since an all-blank extra reel with a middle-row win would suggest the outcome was mapped wrong.

The tests also check that the server's coins actually grow for bb, and that the final balance matches the server for both games. The wait counts in the scripts have to be long enough for the popup and the reel settle to finish.